The collision handlers in collisionDetect contain repeated statements. In several branches the HandHint Image is disabled twice in a row. In the blood-pressure cuff, throat, lungs and stomach drop handlers, the dropped tool's BoxCollider2D is destroyed twice. The repeats do nothing extra, but they make these long handlers harder to read and suggest that two different actions were meant. I want each of these actions done exactly once. Gameplay must stay exactly as it is: same hints, same tags, same positions, same sounds. Only the redundancy should go.

Each branch of the collision handling in collisionDetect is a long run of GameObject.Find calls. I count eight places where the same statement appears twice. Four are in the HeartBeatCheck == 0 and InnerDiseaseCheck (0 or 2) branches, where GameObject.Find("HandHint").GetComponent<Image>().enabled = false is written twice back to back. The HandHint's TweenPosition is then disabled and given new from and to values. The other four spots are the drop handlers for the BP cuff, the throat tool, the lungs tool and the stomach tool. Each calls Destroy(collisionObject.GetComponent<BoxCollider2D>()), sets the matching button's tag to "NotMove", and then calls the same Destroy again.

Neither repeat changes anything at runtime. Setting enabled to false twice on the same Image leaves it disabled. The double Destroy also does nothing further, and it does not throw. Unity defers object destruction to the end of the frame, so the second GetComponent probably still returns the same collider. Destroy on an object already marked for destruction is a no-op. So the cleanup is purely about readability, and about removing the false hint that a second, different action was intended, such as disabling another component.

I thought about whether either duplicate was a damaged version of something meaningful. For the HandHint lines, the statements that follow handle the TweenPosition separately. A second Image line probably doesn't stand for a missing component toggle, but I can't tell what was meant, if anything. For the colliders, the dropped tool only has the one BoxCollider2D reached through collisionObject. Destroying it once, before the tag change, already stops further collisions with that tool. Keeping the first Destroy preserves the current order: the collider goes, then the button is tagged. I'm not going to fold these repeated Find chains into cached locals or helper methods here. That's a reasonable follow-up, but it touches far more lines and makes a behaviour-neutral cleanup harder to review.

On edge cases, if a tool could arrive without a BoxCollider2D, GetComponent would return null and Destroy(null) would log an error. Removing the second call means one such error instead of two, which is no worse. Elsewhere in these handlers, the CharacterSelect-based cuff positioning is untouched. That includes the values outside 1 to 6 that leave the cuff where it was dropped. The throat offset of 140 right and 175 below is untouched, and so is showing the lungs and stomach screens with the tool image hidden.

Nothing outside this file needs to change. The statements I'm dropping don't add or rename any member. I should still search the rest of collisionDetect, which is a partial class, for the same doubled patterns. I'll only touch the ones that are clearly literal repeats.

A test would be a play-mode check for each affected drop. After dropping the cuff, throat, lungs or stomach tool onto its target, the tool has no BoxCollider2D at the end of the frame. The matching button is tagged "NotMove". In the HeartBeatCheck and InnerDiseaseCheck hint branches, the HandHint Image is disabled and its TweenPosition is disabled, with the same from and to values as before. The tests should also confirm that no extra errors are logged during these drops.